The online coin upgrade panel's controller spells its reward-ad placement key and its analytics event names as raw strings in several places: checking ad availability, showing the ad, matching the ad-finished and ad-closed callbacks, and logging events. If any copy drifts from what the native helper expects, or a name is mistyped (one event name already looks misspelled), ads silently stop granting the upgrade, or the events land under the wrong names. This controller should use the placement and event names that the helper already defines, so every path agrees with one source.

Right now this controller repeats "REWARD_UPGRADE_SPEED" in five places. It passes it to `isRewardAdLoaded` in the panel refresh and in `OnAdBtnClick`, passes it to `CallShowRewardAd`, and compares it against `msgs[1]` in both the ad-finished handler and the ad-closed handler. The event logging works the same way: "upgrade_online_degeen", "will_upgrade_reward", "click_upgrade_rw_btn" and "upgrade_rw_finish" are all typed inline. Nothing ties these strings to the names `NativePlantformCallHelper` uses on its side.

The real risk is in the callbacks. The finished handler grants the speed upgrade only when `msgs[1]` equals the placement string. The closed handler calls `ClearStillLevel` and hides `watchAdUpgradeButton` under the same kind of check. If the key used to show the ad and the key used to match the reply ever differ, even by a single character, the player watches the ad and gets nothing, and nothing fails to compile. The event names carry a smaller risk of the same kind: a typo such as "degeen" only surfaces later, when the analytics data turns out split or missing.

The helper already exposes `REWARD_UPGRADE_SPEED`, `EVENT_UPGRADE_ONLINEDEGREEN`, `EVENT_WILL_SHOW_UPGRADE_REWARD`, `EVENT_CLICK_UPGRADE_REWARD_BTN` and `EVENT_UPGRADE_AD_FINISH`, so I use those directly. I could add private consts inside this class, and that would at least make the class agree with itself. But the helper is the side that talks to the native layer and receives the ad callbacks, so its names are the authority. A second local copy would just be another place for the strings to drift. I leave the event parameter values ("onlinedgreenup", "click", `couldShowAd.ToString()`, `msgs[1]`) as they are. They are payloads, not keys, and changing them is outside this task.

Before relying on the event constants, I still need to look at their actual values in the helper. If `EVENT_UPGRADE_ONLINEDEGREEN` or the others hold different text from today's literals (for example a corrected spelling), the reported event names change from here on. Dashboards keyed on the old names would then break continuity. That may be intended, but someone who owns the analytics should know. For `REWARD_UPGRADE_SPEED` I need to confirm that its value is exactly what the native side sends back in the comma-separated message. Otherwise the callback matching breaks even though the code looks tidier.

The control flow stays the same. The click log in the upgrade handler still fires on every click, including clicks that could not pay. The `CurrentPanelType == ECurrentShpwPanel_Type.OnLine` guards stay in place. The `Invoke` by name of `LateSpeedUpgrade` stays fragile as its comment warns, and it isn't part of this. The split on ',' and the `msgs[1]` index are also untouched, so a message with no comma still fails just as it does today. Nothing else in this file should need editing. Other controllers that still use the raw placement string would probably benefit from the same treatment, and I should check for them.

A test should fix in place the agreement that matters. The placement passed to `CallShowRewardAd` must be the same value that the finished and closed handlers accept, so a simulated "…,<placement>" message grants the upgrade once and hides the ad button. A message carrying some other placement must do neither. The logged event names should also equal the helper's constants, which catches any later rename on one side only.